Outgoing network messages are sent by casting command codes from several separate enums (the Cmd.CMD, MsgNode.CMD, MsgNode.E_CS, StaCmdType, S_CMD families) into MsgNode.E_CMD. These casts hide mismatches and let the wrong code be sent. Every send should name its E_CMD member directly, so the compiler checks it. The guild join-request approve/reject buttons are part of this.

Right now the approve and reject handlers in DHGuildApplyListItem fill a message with the applicant's cid and a type. Type 1 means agree and type 2 means reject. Both handlers then call DHMain.App.SendNetworkMsg with (MsgNode.E_CMD)Cmd.CMD.GUILD_ADDMEMBER_AGREE. The cast accepts any integer value. If the number behind that Cmd.CMD entry and the E_CMD value the dispatcher expects ever drift apart, the mistake is silent. I want to drop the casts and refer to E_CMD members by name. For this file that member is MsgNode.E_CMD.UNION_JOIN_ACK_APPROVED. Its name does not follow the old one, so I should confirm it has the same wire value and the same server meaning that GUILD_ADDMEMBER_AGREE had.

The type field still carries agree or reject, so both handlers share the one command. The same rewrite applies to every other sender: guild create, join request, donate, notice, manage, boss info list, dismiss and leave, plus the bullet, battle, territory, activity and GCM calls. A test should check that each renamed E_CMD member has the same numeric value as the code it replaces.